Some of the folder and project helpers in this controls class are hard to read because of their names. The unchecked recursive folder copy carries a leading-underscore name that says nothing about how it differs from the guarded public copy. ConvertProject takes a cryptic "puri". CopySettingsWithFallback takes "ouri", "nuri" and "touri", and its doc comment calls the fallback "the other location", which is vague. I want these renamed so each name says what it is and the comment describes the fallback accurately. Behaviour must not change at all. This is purely for maintainability.

Today CopyResourceFolder checks that the destination is not inside the source and throws ApplicationPlatformException if it is. It then delegates to an internal recursive helper named _CopyResourceFolder, which creates the destination directory and walks DBURI.Open(src).List(). It recurses into folders and copies files with overwrite. The underscore prefix hides the one thing that matters about the helper: it skips the self-containment check. I'll name it CopyResourceFolderUnchecked so callers see that they give up the guard. The recursive call inside it has to be renamed along with the definition.

The helper is internal, so other files in the assembly could call it by the old name. Before renaming I should search for other references to _CopyResourceFolder so the build doesn't break.

ConvertProject's parameter is the project folder. It combines the folder's own FileName with the MDB extension to form the model file, then copies settings from the folder to itself with DefaultSettings as the fallback. "folder" describes that exactly. In CopySettingsWithFallback, ouri is the old project, nuri the new one, and touri is only used when the old project has no settings folder. So oldProject, newProject and fallback fit. I'll rewrite the summary to say the fallback is where settings come from when oldProject has none, and leave the inline comment as it is. The early return when the new project already has settings stays. So does the null check on source, since fallback may be null.

These are local and private renames plus one internal one, so the logic is untouched. A test doesn't need new assertions. The existing behaviour worth pinning down stays the same. Copying a folder into itself still throws. A nested tree copies recursively. Settings in the new project are not overwritten. A missing old settings folder falls back to the supplied location, and a null fallback does nothing.